The test host's "main" child job can only start F_Main in a folder and report the message boxes it answers. It cannot drive the form any further. Some behaviour only shows when the program really ends, such as running a game and then quitting. To cover that, the job should be able to select rows by title, click menu items in order, and then close the form.

Today the "main" case builds the form, sets pAppPath from the second argument and, on Shown, only writes "shown". Application.Run then returns once the user or the program closes the form. A child started that way sits idle, so a test cannot make it click 実行 or 終了 and watch how the process exits. I'll extend the Shown handler. When only the job name and folder are given it returns right after "shown", so existing callers behave as before. Otherwise it treats the remaining arguments as pairs of a row title and a menu item name. For each pair it sets Selected on every ListView1 item to whether its second subitem matches the title, so "-" selects nothing. It then calls PerformClick on the named ToolStripItem. At the end it calls Close.

A trailing unpaired argument is ignored because the loop stops at Length - 2. The summary comment must describe the new form. The launcher now puts the stubs' bin folder on PATH, so spawned tools resolve to the stubs. Tests should pin down that the clicks run in order and that the prompts reached along the way are printed.